Generating a symbol from a macro hangs or crashes when macros reference each other in a loop more than one level deep. For example, macro A includes B and B includes A again. Today only a child that points straight back to its direct parent's source file is rejected. Longer cycles recurse until the process fails. Generation should detect any macro that already appears among its ancestors and fail cleanly with an error message. Legitimate structures must keep working, such as two sibling branches that use the same macro file. A later generation must not be affected by leftover state from an earlier one.

Right now `GenerateMacro` creates a new `macroParentNames` set on every call. It adds the macro's own `SourceDiskPath`, passes the set to the children loop, and then clears it. Each nested `GenerateMacro`, reached through the child-processing code, starts over with an empty set. So a check against `_macroParentNames` only sees one level of ancestry. A cycle like A→B→A is never seen and the recursion has no end.

I want one set that lives for a whole top-level generation. I'll keep it in a field, `macroNamesInProgress`, marked `[NonSerialized]` because the class is probably serialized and this is only transient state. The entry point that starts at `componentId = 1` resets it to null. `GenerateMacro` reuses the set if one exists and otherwise creates it. I'll treat the set as an ancestor path rather than a "seen anywhere" list. That means a name is removed on the way back up instead of calling `Clear()`, which would wipe the entries of every ancestor. Removing on exit is also what lets two sibling subtrees share the same macro file. `GenerateMacro` should remove its own name only if its `Add` actually inserted it, so an entry the caller already put there survives. In the child path, I add the current `_macro.SourceDiskPath` around the recursive `GenerateMacro` call and remove it afterwards. On a failed return nothing is removed, but that doesn't matter because the next top-level run resets the field.

Tests should cover four cases. A macro that includes itself directly must fail with `_errorText` set. A two-level cycle must also fail that way, without a stack overflow. A diamond, where two children include the same macro, must succeed. Running generation again on the same instance after a failure must succeed when the structure is valid.